Asset file names such as sprites, sound effects, textures, maps and music are hard-coded as string literals throughout the entities and scenes. A typo or a renamed asset only shows up at runtime. Asset references should be centralized so they are checked at compile time and easy to find and change.

Right now Fatty passes "Fatty.png" as its FileName and builds its three SfxComponents from "Fatty1.wav", "Fatty2.wav" and "Fatty3.wav". The same literal pattern repeats in Skull, PlayerGun, Explosion, Rocket, Door, the projectile, Smoke, Spawner, BloodSplash and the scenes. Nothing checks these strings, so a misspelling builds fine and only fails when the asset gets loaded. I'll add a Resources class with nested Sprites, Sfx, Textures, Maps and Music groups whose members hold those same file names. Each call site then references a member instead of a literal. The file names stay the same, so loading behaviour doesn't change. I'm keeping these as string constants rather than changing SfxComponent or SpriteDefinition to take a typed handle, because that would mean touching the loaders too.

The edge case I need to watch is a constant whose value drifts from the actual file name. A test should check that every Resources member resolves to an existing file in the content folder. Fatty's hurt, attack and die sounds must still map to Fatty1, Fatty2 and Fatty3 in that order. Skull's three sounds must still all use Skull1.